The time-series view's CSV export is broken when the X axis is set to relative time. If a cursor range is used, the cursor positions are always read as absolute OLE dates, so they don't match what the user sees on a relative axis. With no cursor range, the exporter falls back to the record's absolute time range, which doesn't line up with relative ticks, and the result is an empty CSV with no data rows. Exporting from a relative-axis view should produce the same rows the user sees, whether or not a cursor range is used.

Right now the export builds a parameter dictionary and, only for a cursor range, reads cursors A and B with AxisMode._Absolute. It converts them with DateTime.FromOADate into ticks for rangeStart and rangeStop. With no cursor range it sets no range at all. The comment I'm adding captures the premise: on the relative axis ChannelCSVOutput reads the range as relative ticks. Given no range, it takes the record's absolute one and writes no rows. So the relative case fails in both branches. In the cursor branch the values have the wrong meaning. In the other branch the default range is absolute while the output expects relative ticks.

My fix is to read the axis once via model.GetAbsoluteX(this.WaveNo) and treat anything other than _Absolute as relative. For a cursor range I pass that same axisMode to GetCursorValue. In relative mode the result is seconds, so I multiply by 10,000,000 to get 100 ns ticks instead of going through FromOADate. Absolute mode keeps the existing OLE-date conversion. The sub-tick fields stay 0. When there's no cursor range but the axis is relative, I supply an explicit range rather than relying on the default. ChannelRepositorys.GetMinMaxTimeSec gives the full span in seconds, and I pass whether the relative zero position is TimeRelativeZeroPos.Start so the span matches the displayed origin.

The (long) casts truncate, so a boundary sample could be dropped at fractional-tick edges. That's worth checking. Math.Min and Math.Max still order the cursors. Tests should cover three things. On a relative axis, a no-cursor export should emit every row. A cursor export should emit only the rows between the cursors, whichever cursor is earlier. The absolute-axis output should be unchanged.